The two boolean arguments that callers pass to the colour setters for the power-on colour are being taken out of those setters. The RGBW and RGB power-on handlers must follow so the project still builds, and the stored power-on colour must stay exactly as it is today.

When the "p209_RgbwPowerOn" or "p209_RgbPowerOn" case runs and gearconfig209 is non-null, the code calls p209_ColourPowerOn.SetRgbw or SetRgb with the colour components plus two trailing arguments, both false. Then, for a non-preselect port, it packs the components into wert. The purpose of those two flags is unclear from here. Since they are always false at these call sites, they carry no information. With the setters no longer taking them, I drop them at the call sites. I could keep an overload that still accepts and ignores them, but that just keeps dead parameters alive.

I need to confirm that the setters' behaviour without the flags matches what false, false did before. If it does not, the stored power-on colour would quietly change. The wert packing, including the sign-bit case when W is 0x80 or more, is untouched. Other callers of SetRgb and SetRgbw probably need the same change, so I will search for them. A test should check that both cases store the same R, G, B and W values in p209_ColourPowerOn as before.